Cancelling a match while the results tree is still being filled leaves the Match Results panel in a bad state. Result nodes that were already queued keep arriving after the "Match Cancelled" message, so the tree ends up with stray matches or no message at all. The tree can also stay hidden or stop redrawing. A cancel during a replace can even pop up a bogus "Invalid Replace Expression" warning. After any cancel, the tree should be visible and hold exactly one "Match Cancelled" node. The next match should then start cleanly.

Right now `CancelMatch` aborts `_RunRegexThread` and then calls `ClearResults("Match Cancelled")` straight away on the UI thread. The worker does not touch the tree directly. `AddSubNode` probably posts its updates to the UI thread. So at the moment of the abort there can be many tree updates still in the message queue. They run after `ClearResults` and put match nodes back under or beside the cancel message. The fix is to `Join` the worker so it has truly stopped, and then `BeginInvoke` `ClearResults` rather than calling it inline. A posted call lands behind everything the worker already queued, so the reset is the last thing the tree sees. I considered draining the queue or adding a "cancelled" flag that `AddSubNode` checks. Queue ordering is simpler and needs no shared state.

Visibility is a second problem. A run probably hides the tree through `HideTreeView`, which probably suspends layout while nodes are added. A cancelled run never reaches whatever normally resumes it. `ClearResults` already sets `tvResult.Visible`, and it should also call `ResumeLayout(true)` so the panel repaints. Those are two separate fixes.

The abort itself surfaces a `ThreadAbortException` wherever the worker happens to be. If it is inside the replace block, the catch-all `catch (Exception)` reports it as "Invalid Replace Expression" in a message box from the worker thread. I need to narrow that catch to `ArgumentException`, which is what a bad pattern from `Regex.Unescape` or `Replace` gives. The abort then passes through. In the capture loop, `AddSubNode` is called before `nodeCapture` gets its image index and `Tag`. Once the node is handed off, the UI thread may touch it while the worker is still changing it. I'll build the node fully and add it last. `MatchStarted` also fires after `Start()`, so a fast match can finish before its start is announced. Raising it before `Start()` keeps the start and finish events in order.

A test should start a run that produces many nodes. A pattern like `(a)` over hundreds of lines with a replace expression works. It should wait until the replace result exists so the worker is deep in tree building, cancel, and wait for the test button to re-enable. Then it should pump messages a few more times so any late queued calls run. After that it should assert that the tree is visible and has exactly one root node reading "Match Cancelled".